Today the upload client always takes the service address from the account options, which carry a hard-coded fallback URL. Leaving the address blank should fall back to the LanratraSync proxy's own built-in address, not an options default, so the app does not pin an outdated endpoint.

Right now CreateClient unconditionally assigns AllOptions.Instance.RalmeLioOptions.ServiceUrl to client.Url. On the options side, both Default() and SelfTest() fill an empty or missing address with DefaultServiceUrl. The result is that the proxy's generated URL is never used. Once the options stop supplying that constant and default to an empty string, an unconditional assignment would hand the proxy an empty Url, and calls would fail. So I only set Url when the option is neither null nor empty. That leaves the proxy's own address in place otherwise. I check IsNullOrEmpty rather than null alone, even though SelfTest now normalises null to empty, so the guard holds even if SelfTest never runs.

On the options side, DefaultServiceUrl goes away. SelfTest changes to turn null into an empty string, and it no longer overwrites an empty value. Anything else that referenced DefaultServiceUrl still needs a look. A test should cover three cases. A blank or null option leaves client.Url at the proxy's default. A non-empty option overrides it. The credentials header is set either way.